The Negative Volume Index indicator has fallen out of step with the other technical indicators, such as On Balance Volume and RSI. It still looks up its title and property names through the old string lookup, sets the old "created" flag when its series is built, and calls the old value-notification routine after recalculating. The wanted outcome is that it uses the same string lookup, readiness flag and post-update routine as its siblings. It should then build against the shared indicator code and report readiness and updates the same way.

Right now the NegativeVolumeIndex constructor sets Title from StringTable.Get(36857). Its three dependency properties, LineColor, LineWidth and LimitYToStackSegment, register their names through StringTable.Get with ids 45067, 45105 and 45131. At the end of setup, after the value label is added to OwnerChart.volumeGridLines, it sets isCreated to true. After recalculating, it calls SignalDataChange on each dependent item and then NotifyValuesUpdated. OnBalanceVolume has the same shape, and it and RSI are being moved to lhjoe.olsmo for strings, IsInitialized for the readiness flag and PerformReset after data changes. EhlerFisherTransform moves from EncodedStrings.Get to lhjoe.olsmo. Unless this indicator follows, it points at members the shared code is moving away from.

I'll do a straight substitution and keep every numeric string id unchanged. The dependency property names are registered once during static initialisation. If an id changed, the property would register under a different name and bindings or serialisation would break quietly. The name lhjoe.olsmo is unclear, but it is what the sibling indicators use, so I match it rather than adding a local wrapper. Setting IsInitialized stays at the very end of setup, after the series and value label exist, so nothing sees the indicator as ready too early.

One thing still needs a look: PerformReset may do more than NotifyValuesUpdated did. If it does, calling it after every recalculation could cause extra redraws or cleared state. I'll also search for any remaining uses of isCreated, NotifyValuesUpdated or StringTable.Get in other indicators. A test should check that the title is not empty and that the three properties register without conflict. It should also check that IsInitialized is false before setup and true after, and that a data update still reaches the dependent items and the post-update routine.